The measurement filtering in the Ixdalin Bluetooth handler compares device modes against bare numbers (1 and 2), so readers must guess what each value means. Make these checks self-describing by using named mode values, with filtering behaviour left exactly as it is.

Right now the sync-message path only passes on a reading when theMessage.Mode equals 1, which a trailing comment calls single measure mode, and only after LaserOn drops to 0. The EDC path broadcasts edcInputMessage.Result when DevMode is 1 or 2, described as spot and continuous. The meaning lives only in comments, and a typo in a literal would go unnoticed. I want to compare against constants exposed by the message classes themselves: SyncInputMessage.MeasModeSingle, and EDCInputMessage.ModeSingleDistance and ModeContinuousDistance. That keeps the protocol knowledge next to the parsing code, which beats defining local constants in this handler.

Those constants probably already exist in the message classes, since nothing else changes alongside this file. I still need to confirm their values are 1 and 2 respectively and that their types compare cleanly with Mode and DevMode. A test should pin down that mode 1 with the laser off is broadcast, EDC modes 1 and 2 are broadcast, and other modes are ignored.